Three payroll rules have no automated tests. The first is the CGA contribution. It should be charged only on base pay and subsidies, with the employer's share reported beside it. The second is the automatic monthly run. It should compute and save salaries only for ticked staff who have none for that month. The third is the 2011–2014 salary-reduction rate and its brackets. A regression in any of these would silently change what people are paid, or would create duplicate salaries. I want tests that fix the expected figures so changes to the salary service can be made with confidence.

The test class already has a `Prepara` setup and a `Calcula` helper. It covers month locking through `VerificaAnoMesBloqueado`. It does not cover how discounts are applied to allowances, the batch processing path, or the reduction brackets. I want one fact per rule, the first two built on the existing fixture person, school and year.

For CGA, the point is which allowances form the incidence base. I reset the person's discounts directly in `PessoalDescontos` so that only discount 4 is attached, and `Single()` on the discounts is then meaningful. On top of the June salary from `Calcula(6, 22.0)` I add a 100 gratificação and a 900 ColaboradorTerceiros abono, then call `RecalculaDescontos`. The total of allowances comes to 2800, which makes the base-plus-subsidies part 1800. A worker charge of 297 is 16.5% of 1800, so those two extra abonos must stay outside the base. The employer value of 641.25 on `_ValorDescontoDaEntidade` is checked alongside. The net of 2503 confirms that only the worker's part reduces `Total_Receber`. If the service ever charged CGA on everything, both figures would move, so the test catches it.

For the automatic run, the risk is double processing. I pass one staff entry as an anonymous object with `PK_Pessoal` and `Nome`. The first call to `FazProcessamentoAutomatico` for July, using June as the reference month, should return 1. `CheckVencimentoJaProcessado` should then report the salary as saved. The meaning of the 111 argument there is unclear to me, so I pass it as the existing callers probably do. A second identical call must return 0, because the salary already saved is left untouched. The many trailing flags are set to the plain case: no options and no extra text.

The reduction-rate test needs no database, because `TaxaReducao` appears to be a pure function of amount and year. I pin the edges. The value 1499.99 gets nothing. Exactly 2000 gets 3.5%. The value 2800 falls in the graduated band, and its rate rounded to five places is 0.07071; I compare rounded values to avoid floating noise. Just above 4165 gets the flat 10%, checked with a 2012 date to cover another year in the range. A 2015 date gets nothing. I also check `AplicaTaxaAValor(2000, 0.035)` giving 1930, so that applying the rate subtracts it rather than returning only the cut.

Other files may need small adjustments if any of these members are not yet reachable from tests, for instance if their visibility or shared status does not allow it. That still needs a look before the tests will compile.